When the peer hangs up during the connection handshake, either right away or partway through the key exchange, the client should report a failed connection and the server should let the client go without logging an exception. Today a dropped handshake can end in a crash-style exception instead of a clean failure.

Right now, when the remote end closes, ReadHeader can hand back null. In the password client, right after the handshake, the code indexes arrayHeader[HEADER_INDEX_CMD] without checking for that. The result is a NullReferenceException instead of a plain false. The socket-side readers are getting changes so that a cut-off read means "no data": ReadData returns null on a partial read and marks the socket closed, and the key-exchange steps return false on null. Given that, every caller has to treat null as a hangup. I add the null check before the password-request test, and I don't try to catch the exception further up. The catch block in AttemptConnection also leaves m_zSocket open, so I close it there to avoid leaking it on failure.

A test needs to cover three cases. First, a peer that accepts and closes immediately. Second, a peer that reads the key and then sends a truncated first key block. In both, AttemptConnection should return false. Third, a client that connects to a running server and disconnects before sending its key. That case should leave no line containing "Exception" in the log.